Symbol editor code reads and writes the symbol tree, symbol documents and related records in databases named after different apps (SymbolDesign, Symbol, Tri, WirePro, CircuitDesign, System and others). Data saved in one place is then missing elsewhere. Every symbol-editor path should use one shared database.

This class builds `_dbName` from `DatabaseNames.GetName(AccessConfiguration.Domain, Apps.SymbolDesign.ToString())`, once in the constructor and again in `RefreshData`. It then loads the "SymbolTree" `CVTreeStructure` from that database. Other symbol-editor code looks up the same "SymbolTree" document under other app names: Symbol, Tri, WirePro, CircuitDesign and ParkAssemblyLibraryDesigner. A tree created or updated through one path is therefore probably invisible to the others. The fix is to give every call site the same app key, `Apps.SymbolEditor`. Keeping SymbolDesign and repointing the others would also work, but that name is tied to one feature, not to the editor as a whole.

In this class both assignments must change together. Otherwise a refresh would switch databases, and `symbolBatch` keeps the `_cvt` from the constructor. The `MemCachedPartLib.LoadLatestsAsModule(Apps.SymbolDesign...)` call is a module-cache key, not a database lookup, so I leave it alone. A test should pin down that the constructor and `RefreshData` resolve the same database name, and that a tree saved elsewhere is found here. Existing data stored under the old databases probably needs migrating.